The demo page's measurement code borrows an unrelated named constant, PopupBottomAllowance (a popup layout allowance by its name), to mean "30 seconds". It sets the extra time on the playback wait and the spacing between interim power readings. Anyone reading it has to look up a layout value to learn a timing. Retuning the popup would also silently change how long runs last and how often power is sampled. The timings should be stated directly and not depend on that constant.

Right now the playback wait in DemoPage loops every 250 ms while _running is true and the stopwatch is below _player.LengthSeconds * 4 + PopupBottomAllowance. The power-logging loop skips an interim PowerProbe reading until sw.Elapsed.TotalSeconds minus (last.Seconds − start.Seconds) reaches PopupBottomAllowance. The comments already speak of these as seconds of allowance, and the 10 s example (40 s plus the allowance) suggests the constant is used only as a number. Its name says nothing about timing. This looks like one case of a wider habit: nearby code also uses LiveSlidesFaceDeg for 10 s, LiveNetGone for 1 s, EdgeWatchFrames for 10 as a percentile divisor, and ReachChunkMs for a 15 pt font size. Those places need the same cleanup. I'm not adding a new shared timing constant. The two uses here are unrelated, and a named constant would just invite the same misuse again. I'll write 30 inline and make the comments say 30 seconds.

I take the constant's current value to be 30, so behavior should stay the same. I need to confirm that before editing, along with its type, since a 1/PopupBottomAllowance elsewhere only works if it isn't integer division. After the cleanup I'll check whether PopupBottomAllowance is still used for real layout work or is now unused. A test should fix the wait cap at four times the scene length plus 30 s, and should check that interim power lines appear no sooner than 30 s apart.